The completion flag on TrackInfo is called awakeComplete, which implies Unity's Awake lifecycle. TrackInfo is a plain class that reads its file on the thread pool, so the name misleads anyone waiting on it. The name should say that the load has finished.

TrackInfo is a plain C# class, not a MonoBehaviour. Its LoadAsync awaits UniTask.RunOnThreadPool(ReadFile), stores the result in details, and then sets awakeComplete to true. In CollectionController, the code waits with UniTask.WaitUntil on that flag and then calls StartDialog. The word "awake" suggests a MonoBehaviour Awake callback, which never runs here, so a reader could misjudge when the flag flips. What it actually marks is the end of the background file read. I am renaming it to loadComplete because that matches LoadAsync. A larger change, such as exposing the load task as an awaitable instead of polling a bool, would alter behaviour, and I don't want to do that here.

This is a pure rename, so every reader of the field has to change with it. That means the class summary comment, the assignment in LoadAsync, and the WaitUntil lambda in CollectionController. A project-wide search should catch any other references to awakeComplete. A test only needs to confirm that the dialog still opens once ReadFile returns, since behaviour stays the same.